A player who belongs to no dance group and presses the dance group button on the menu bar should land in the guild lobby, the same one the world's dance group building opens, showing its first page. Searching there for a group id that does not exist should show the invalid-group tip.

The test currently reaches the lobby through its own OpenLobby helper, so the menu bar path is never exercised. In GuildLogic, the handler for GetRoleDanceGroupInfoRsp passes the response straight to Data.SetMyDanceGroup and then reads MemberInfo. For a player with no group it probably has nothing useful to show. I am adding an early branch: when rsp.GroupInfo is null, open UI_GuildLobby synchronously with page 1 and the current scene window as parent, then return. This reuses the lobby the building already opens, so I do not need a second empty-state UI, and it avoids handing SetMyDanceGroup a missing group.

The test should drive CommonUI.Instance.MenuBar.OnDanceGroupBtnClick, wait for the GuildLobbyView window to appear, and check that m_PageTxt starts with "1/". It should then search for group.Info.id + 1000 and expect the DG_InvalidGroup tip, an id that probably does not exist, before searching for the real id. That also covers the miss case of lobby search.